The ArAudit model exposes LocalTimeStamp as a string. The value is a timestamp, so callers cannot sort, compare or do date arithmetic on it without parsing it by hand, and parsing in each caller invites inconsistent formats. LocalTimeStamp should be a real date-time value, so the model matches what it holds and callers get a typed value directly.

Right now ArAuditDataRow declares LocalTimeStampEntityColumn with typeof(string), and the LocalTimeStamp property reads and writes it through GetColumnValue<string> and SetColumnValue. The model is probably just out of step with the underlying column, which likely stores a date-time. The same kind of mismatch seems to run through several generated rows. ReceivingNum on viewQuickBooksReceiving moves from int to string, and CreatedBy on ProductImage moves from string to long. So I am treating this as realigning each model with its real column type, not as a one-off fix.

I will change both the EntityColumn type and the property type to DateTime, so the column metadata and the accessor agree. I am choosing non-nullable DateTime, matching ReceiveDateTime on the receiving view. If the column can hold nulls, DateTime? would be needed, and the schema still needs a look to confirm that. Any code that assigns or formats LocalTimeStamp as a string will stop compiling and has to be updated, including serializers and reports that read ArAudit. A test should load an ArAudit row and check that LocalTimeStamp comes back as the expected DateTime. It should also check that setting a DateTime value round-trips unchanged through SetColumnValue.